The grid link mapper in the LinkUpdater is hard to read. The loop that walks areas within a row uses the index name `za`, which matches nothing and breaks the pattern of the other indices. In `GetGridAlias`, the grid editors collection sits in a variable called `approvedColl`, which suggests an approval filter that does not exist. I want these names to say what they hold, with behaviour left exactly as it is, so the mapping code is easier to maintain.

The mapper walks source and target grid JSON in parallel. It goes through sections with `i`, rows with `x`, areas with `za` and controls with `c`, and it only pairs items when the counts on both sides match. `za` is the odd one out. It reads like a typo or a leftover, and since it appears in every area access it makes the long indexing chains harder to scan. I'm renaming it to `a`, for area, so it lines up with `c` for controls. The rename has to cover the loop header, the controls count check, the inner loop bound, and both the `targetControl` and `sourceControl` lookups. If one spot is missed, the code either fails to compile or, worse, indexes with a different variable. I'll check that no outer variable named `a` is already in scope inside that method, because a clash there would be a compile error.

In `GetGridAlias`, `approvedColl` only holds `_gridConfig.EditorsConfig.Editors`. No filtering happens, so the name misleads. `editors` describes it accurately. The `SingleOrDefault` lookup by `Alias` and the early `null` return stay the same.

Nothing outside these two methods needs to change, and the behaviour does not change. Any existing tests of the control pairing and alias resolution should still pass. If that code has no tests, a simple test that matches controls in equal-length areas would guard this refactor.